The viewer's "save screen" menu command has no automated coverage. Nothing checks that choosing a file name in the save dialog actually writes an image file, or that the user is told it succeeded. A regression here would go unnoticed. We want a UI test that exercises the full save flow end to end.

The existing tests drive the main form and the viewer through helpers like ShowMainForm, ViewerTests.OpenViewer, Get, OnDialog and OnMessageBox, so the new test should follow that pattern. It opens viewer "1002" and clicks SaveScreenToolStripMenuItem, then asserts two things: a PNG exists at a unique temp path built from a Guid, and the confirmation message box text contains "保存しました". The hard part is the SaveFileDialog, which is modal. Under Mono it shows as a form whose type name is "DialogForm". I can catch that with OnDialog. Reflection on the private "owner" field gets me to the FileDialog. From there I set the text of the private fileNameComboBox and invoke OnClickOpenSaveButton.

This ties the test to Mono's internals, which is fragile. But the code probably offers no seam for injecting a file name, and changing production code just for the test seems worse. The message handler has to be registered inside the dialog callback, before the save runs, so the message box that follows is captured. The temp path is probably left behind after the test, and that still needs a look.